The test covering how the world content stands down for an older companion mod says nothing about starting without the content library (Jotunn). That case should also be covered: the mod still starts, logs that Jotunn is not installed, and leaves its content off, with no crash.

The existing test in SyvoNor.Tests resets WorldContent's private static _done field through reflection. It then runs a Play session for each standsDown case and checks whether picking up a biome wolf pelt still completes Recipe_CapeWolf. Its finally block resets MaterialAliases.Off. Nothing in it exercises a missing content library. That is the other case where the content layer has to stay out of the way instead of failing.

I want to extend this test rather than write a new one, because it already handles the reflection setup and the cleanup of _done and Off. After the loop I clear the log, open one more Play, and assert that some log line contains "Jotunn not installed". I rename the test so it covers both cases. I still need to check how Play decides that Jotunn is absent in that final run, so the message really reflects the missing-library path.